Shape renderers read their adjustment values through a member named `arrayList_0`. The name says nothing about what it holds, and it makes every geometry calculation harder to follow. The collection should be reachable under a clear, descriptive name in every shape that uses it, and geometry output must not change.

This renderer takes the shorter side of the bounds. If `Shape.adjustValues` is present and its list is non-empty, it reads three entries, treats each as thousandths of a percent of that side, and otherwise uses defaults. The only thing wrong is the name `arrayList_0`. I'm renaming the access to `Values` on the adjust-values object. This probably needs the member itself renamed where adjustValues is defined, and every reader updated in the same pass. Many shape classes index it the same way, some at indices 1, 2 or 3. I'm not adding a wrapper or accessor method, because a rename keeps each call site's arithmetic identical.

Behaviour has to stay exactly as it is. This includes the existing edge case: a non-empty list with fewer than three entries still throws on index access. Fixing that is separate work. I still need to search for any remaining `arrayList_0` references, including in serialization or loading code. A test should check that a given set of adjust values gives the same computed adjust1 through adjust3 as before. It should also check that an empty list still falls back to the defaults.